The licence enum has grown a pile of alias names for the same few values, so every file uses different words for the same thing. The Xerox registration helper still uses its own aliases. Each value should have one canonical name across the code.

In the Xerox helper, `CreateRegistration` picks "mfp" over "terminal" when `device.TerminalLayout == TerminalLayout.Mopria`. The separate Scan/Print application registration runs only when `device.License == MfpLicense.Platinum`. In the enum, `Platinum = Full`, so that check already compares against `Full`. `Mopria` is probably an alias of `TerminalLayout.MFP` in the same way, but I need to confirm that before renaming. If the values match, switching to `MfpLicense.Full` and `TerminalLayout.MFP` changes nothing about behaviour. The point is that the aliases can be deleted. Once the enum drops `Platinum`, this file has to use the canonical name or it stops compiling.

Rather than keeping a compatibility alias, I am moving every caller at once: the controller, the print helper, the statistics task and the tests. That makes the enum's `ToString()` deterministic again. With duplicate values, the name it returns is ambiguous. The `GetAvailableLicenses` test keys on `MfpLicense.Full.ToString()`, and that test should keep passing. For this file, tests should pin the "mfp" type for the MFP layout, and separate registration only for `Full`-licensed devices that have `SeparateApplicationRegistration` set.